The OnClick override in GroupCheckBox is harder to follow than it needs to be. It has nested conditionals, and both branches end by calling base.OnClick(). Flatten it so the single-selection group handling reads clearly. Behaviour must stay exactly the same: the other boxes in the group are unchecked, and then the base click runs.

Today OnClick first checks for SelectionMode.Single and then, inside that, checks whether SelectionGroup is non-null before it walks _checkBoxes[SelectionGroup] and unchecks every box except this one. Both the Single path and the else path then call base.OnClick(). The duplicate call and the extra nesting add nothing. They also make it look as if the two modes handle the click differently, when they only differ in the unchecking step.

I'll join the two conditions with && and call base.OnClick() once, after the if. I'll also merge the comment about registration and OnToggle into one note above the condition. The order stays the same: siblings are unchecked before the base click raises Click and runs the command. A Single-mode box with no group, and every non-Single box, still goes straight to base.OnClick(). Because this is only a restructure, a test should check that clicking a box in a Single group leaves only that box checked and raises Click exactly once. It should also check that Multiple mode and a Single box with no group simply toggle.